Settings migration lists files and creates folders through a project wrapper, FileSystemHelper2, instead of the standard .NET directory API. Other engine code is moving straight to System.IO for plain directory listing and creation. SettingsMigrator should do the same, so every caller behaves the same way and the wrapper carries fewer pass-through calls.

Today SettingsMigrator copies settings by listing newFolderPath through FileSystemHelper2.GetFiles and does the same for the databases folder. Its directory helper goes through FileSystemHelper2.CreateDirectory when not in common-user mode. The common-user branch already calls Directory.CreateDirectory with a security descriptor from FileSystemHelper.CreateDirectorySecurity. So the file already mixes the two styles, and the wrapper calls probably add nothing beyond plain listing and creation. I am moving those three call sites to Directory.GetFiles and Directory.CreateDirectory. That matches the same swap in SettingsExporter, RestoreTask, FileBackupEngine and DefaultPlans.

I am not rewriting all of FileSystemHelper2 now. Other callers still use it for existence checks such as DirectoryExists and Exists. FileHelper.Exists in this file stays as it is. One thing needs a look first: that FileSystemHelper2.GetFiles had no extra behaviour, like filtering, sorting or error handling, that the copy depends on. Directory.GetFiles stays non-recursive, so subfolders are still skipped. A test should migrate a folder holding several files plus a Databases subfolder. It should then check that every top-level file and database file arrives in oldFolderPath, and that missing target folders get created in both user modes.